The same operations on the project, the notification service and entity classes go by different names in different parts of the data-access code. One caller asks for a progress object one way, another a second way, and a third through a short name whose meaning is unclear. Key generation and auto-number recalculation are just as scattered. Reading the import and export code is harder than it should be, and mistakes are easy to make. Every caller, this import/export file included, should use one consistent, descriptive name for each operation. The behaviour of import, export and the missing-common-folder prompt must stay the same.

This file reads and writes context data. When the connection's FolderType is CommonPath, the folder does not exist and errorCount is 0, it asks the UI service to show a FolderBrowserDialog. It describes the missing path with Project.GetCommonFolder() and stores the chosen folder in Project.CommonFolder before calling GetRotatedFileName again. The import path calls SetProgressCount and GetProgressTracker on NotificationService. It calls EntityClass.GenerateKey when a row has no key, and UpdateAutoNumber once after all rows, next to UpdateIndexes. The export path also calls GetProgressTracker.

The problem is naming, not logic. The other data-access files reach the same services under different names, such as CreateProgressState, BeginProgress, NewId, dnm, fdg and fep, and some of those are unclear. I am settling on one vocabulary: GetDefaultPath and CustomDirectory on Project, SetRecordCount and CreateReporter on NotificationService, and GenerateUniqueKey and RecalculateIncrement on the entity class. This file has to follow that vocabulary, or it will stop compiling once the old members go away. Keeping the old names as aliases would leave the confusion in place, so I am moving every caller over.

Each new name has to mean exactly what the old one meant here. GetDefaultPath must return the same folder that GetCommonFolder returned. Otherwise the existence check and the dialog text would point at a different place. Assigning CustomDirectory must still be what GetRotatedFileName(false) picks up right after the dialog. RecalculateIncrement takes no argument here. In another file it replaces fep(false), so I need to check that the parameterless form matches what UpdateAutoNumber did after a bulk load. The same goes for SetRecordCount and CreateReporter, where the count must still reach the tracker before StartProgress(length).

A test should import a file whose rows lack keys and confirm that unique keys are generated and that the auto-number continues after the highest loaded value. It should check that progress reporting still runs on both import and export. It should also cover the missing-common-folder case: the prompt names the expected path, and choosing a folder redirects the file lookup.